Effects set to end after a round's initiative roll expire at the wrong time. They count as already over in rounds before their end round, yet they linger once the match has moved past it. isCurrent and IsPast should agree that such an end time is over once its round is reached outside the setup phase.

In ActualEndTime, both isCurrent and IsPast have an early branch for endAfterInitiativeRoll end times. The comparison in that branch is backwards: it asks whether this.round is at or beyond the match round, not whether the match has reached this.round. So a future end time is reported as finished, and one whose round has passed drops out of the branch. IsPast also compares against fractionalRound while isCurrent uses roundNum, so the two checks can disagree within the same round. I'm rewriting both checks as TournamentMatch.current.roundNum >= this.round. Using the integer roundNum in both keeps them complementary; fractionalRound is probably partway through a round and would shift the boundary.

The inSetupPhase exclusion stays, because the comment notes a new round's setup can run before the previous ending is resolved. Tests should cover several cases for an end time at round R. With roundNum below R, isCurrent is true and IsPast is false. At R outside setup, the result is not current and past. At R during setup, the code falls through to the later logic. Past R, the result is still past.